Several test classes each keep their own static HttpClient and their own copy of a small helper that form-posts to the test server's /sim/ and /api/ paths and parses the JSON reply. The copies have already drifted in name and return shape. We want one shared way for the tests to post to the fixture's server, so fixes and changes to it happen in one place.

In this screen test class, a private Send builds a FormUrlEncodedContent from the key/value tuples and blocks on PostAsync against fixture.Origin. Post checks that the status is OK and parses the body with JsonDocument. CancelRide calls Send directly and ignores the reply. RideScreenTests, CallScreenTests and the server-side RideTests each carry a near-identical helper: two named Post returning a status/body tuple, and one named Sim that prefixes "/sim/". The cure is to give ServerFixture a single Post(path, form) that returns (HttpStatusCode, JsonElement), backed by one static HttpClient there. Every class then calls fixture.Post and loses its own client and its unused usings (System.Net.Http, System.Collections.Generic, System.Linq where nothing else needs it).

I keep this class's local Post as a thin wrapper because so many of its calls want the status asserted as OK. It now destructures fixture.Post and returns the body. Folding the OK check into the fixture would break the callers that expect a Conflict on retry, so the fixture stays neutral. One edge case: the shared Post parses the body even when it ignores the result, as in CancelRide. That is only safe if the server answers every path with JSON, including a cancel of a ride that is already closed, and I still need to check that. The existing screen and server tests should keep passing unchanged, since they are the test of this move.